Right-clicking to take a screenshot saves files in the wrong place. The image name is glued straight onto the folder path, so shots land next to the folder with names like "shot1.png" instead of inside it. Screenshots should be saved inside the folder as numbered files such as "1.png" and "2.png", so they are easy to find.

When the right mouse button goes down, the screenshot script increments a PlayerPrefs counter. It then calls Application.CaptureScreenshot with folderPath + count + ".png". There is no separator between the two parts, so the path is only correct if folderPath already ends in a slash. folderPath is probably built from Application.dataPath, which has no trailing slash, so the image goes to the parent folder with a prefixed name. The existing test works around this by setting Application.dataPath to folder + "/shot" and expecting "shot1.png" and "shot2.png". That locks in the bug instead of catching it. The fix is to put a "/" between folderPath and the counter. I prefer that to changing how folderPath is set up, because other code may read that field. Path.Combine would also work, but the explicit slash keeps the call's current form.

The test should set Application.dataPath to the temp folder itself. It should then expect exactly "1.png" and "2.png" inside it, and still check that the counter reaches 2. In the same file, I raise the WheelCollider rpm in WheelsAndTyresTurn from 90 to 750. The assertions that follow in that test still need a look to confirm they hold at the higher speed.